In the ZaltaVex source item class, the constructor and GetSyncState use terse local names: `li` for the login credentials, and `v` for the loop variables over properties. Anyone reading the code has to work out what each one holds. These locals should have descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

The constructor fetches the source login credentials from MigratorSettings into a local called `li`. It uses that local to build the base address for m_httpClient. The port suffix is omitted when HttpPort is 443, and "s" is appended to the scheme when HttpUseTls is set. GetSyncState concatenates property values into a string. It first loops over m_propertyList and then, when m_itemRevisionList is not null, over each revision's Properties. Both loops use a variable called `v`. None of these names say what they hold, and `li` is especially opaque.

I'll rename `li` to `credentials` and both `v` loops to `property`. The names are purely local, so nothing outside this file is affected. The new names don't collide with any field such as m_propertyList or Service. The URI composition, the 443 check and the concatenation order all stay the same, so the sync-state string stays identical. No new test is needed. Any existing test that compares GetSyncState output, or checks the client's BaseAddress for TLS and non-443 ports, should keep passing unchanged.